A guild master cannot send his guild to war from the guild lobby. The panels there are wired by event and state numbers that do not appear to match what the guild lobby itself uses, so the flow breaks somewhere after the participation button on the shortcut bar. What should happen is this: the master opens the participation panel, sees his members, selects them all and confirms. The panel then closes, the server pairs his guild with another guild, and both guilds go into battle. The guild war is unreachable until this works, and it should be covered by a test.

Today the guild lobby's panel constants are bare numbers. GAME_FUNCTION.GUILD_LOBBY is 456 and EventSubscriber.GUILD_WAR_INFO is 545. In UI_Const, ReceptionPanel is 394 and Acquired is 387. The Open constant for the reward panel, the participation panel and the war notice is 396 in all three. CloseButtonClicked is 397 in both the reward and participation panels, and the participation events run on from 398 to 402. The lobby's events are actually dispatched by UI_GuildLobbyManager under its own GuildLobbyEvent and GuildLobbyState values and under EventType.GUILDWARLOBBY. These numbers probably do not line up with those values, so a panel's clicks and opens never reach the manager. One Open value shared by three panels also cannot be right.

I will not chase the right integers one by one. Instead I will define each constant from the name the manager already uses. GUILD_LOBBY and GUILD_WAR_INFO become EventType.GUILDWARLOBBY. Each panel's Open, close and button constants become casts of the matching UI_GuildLobbyManager member, such as ParticipationOpened, RewardOpend, WarNoticeOpened, ClickedParticipationButton and ClickedScrollItemCheckBox. That way the panels and the manager cannot drift apart again. The reward panel's ParticipationButtonClicked and the war notice's cancel and confirm constants also need a look. Some of them may still be bare numbers with no obvious match, and I should only map the ones where the manager clearly names the event. The server side has to do the matching too: it pairs the guild with an opponent and records who is going to war.

The test drives the whole path. Before Vik goes to the guild lobby, it seeds a second guild, Bears, with its master Bru, so that the war has an opponent. Vik then goes to the guild lobby, creates Vikings, and waits for btn_GuildWar_Participation to appear on the shortcut bar. He opens the panel, waits for a scroll item, clicks AllSelectButton and then DecisionButton.

The test should pin down that GuildData.GuildWarState() reaches BATTLE and that the panel closes. On the server, it should check that the opponent's WarState is 7 and that Vikings' WarMembers is just Vik. A single member works because the war size, which I expect to come from System_Variable, is 1.